Opening a word or phrase that has a saved media configuration should bring back its background and foreground images. The code that restores them writes the images out to paths built with backslashes, such as the program folder plus "tempImg\" plus the name. Where backslash is not a directory separator, those images probably end up misnamed or fail to save. They should be written into the temporary image folder on any platform.

When the background image is rebuilt from the saved XML, the code picks the format from the extension of BackImgBdPath and calls img1.Save with that path unchanged. The foreground path does the same, saving as a GIF only when ForeDhzs > 1. The configuration reader builds these paths as DirPath & "tempImg\" & mc plus the extension, with a "q" before the extension for the foreground, and DirPath itself ends in "\". On a runtime where "\" is not a separator, Save probably treats the whole string as one file name, or fails because the folder does not exist. The new unzip helper already turns backslashes into forward slashes for the same reason. Windows accepts forward slashes, so changing them does no harm there.

I could rebuild every path with Path.Combine where it is first made. But BackImgBdPath and ForeImgBdPath are set in several places, and changing them would also change the strings other code may compare or show. So I'll replace the slashes only at each Save call. The extension check still reads the original string, so choosing the format is not affected. The startup code must create the tempImg folder, or the save fails anyway. Other image Save calls elsewhere still need a look for the same problem. A test should load a saved configuration and check that the background file, and the foreground GIF when there are several frames, exist under tempImg with the expected names.